Adding a task to a command throws a NullReferenceException from the duplicate-name check whenever a task already in the command's list has no name. The check should skip unnamed tasks and still reject names that match an existing task ignoring case.

Both duplicate-name checks scan Command.Tasks with t.Name.Equals(name, StringComparison.OrdinalIgnoreCase). That dereferences each existing task's Name. A task whose Name is null, for example one put straight into Command.Tasks as the tests do, makes the lookup crash before any useful error is raised. The argument name is the safer receiver. In the second place it has already passed the invalid-name check that throws ArgumentException. So I flip the call to name.Equals(t.Name, OrdinalIgnoreCase), which simply returns false for a null Name. The static String.Equals would also work, but calling through the validated argument matches the existence check elsewhere that calls dependency.TaskName.Equals(j.Name, ...).

I still need to confirm that name is validated before the first check too. Otherwise a null name there would just move the crash. The comparison stays OrdinalIgnoreCase in both places. A test should add a task next to an unnamed one and expect success. It should also expect TaskNameExists for a case-only duplicate.